The Web API reply tests in ControlPanelIntegrationCommon.Tests fail under Mono. Web API scans every loaded assembly for controllers, and the Common assembly's PowerShell types need System.Management.Automation, which Mono does not ship. These tests should run on Mono, so controller discovery must not trip over those types.

Today getFromApi builds a bare HttpConfiguration, maps a "{controller}/{action}" route and hands it to an in-memory HttpServer. The configuration keeps the default assemblies resolver, so controller selection reflects over every assembly in the app domain. Common is probably loaded now that the new common-type tests reference it directly. When the scan reaches Common's PowerShell-dependent types, they fail to load on Mono. The request then fails before it ever reaches ItemsController.

The tests only need ItemsController's own assembly. I'll write a small private IAssembliesResolver in ReplyTests that returns just typeof(ItemsController).Assembly, and swap it in with configuration.Services.Replace. The alternative is to catch type-load failures in a custom type resolver, but that is more code and hides real errors. Pinning the assembly is explicit, and I'll note the Mono reason on the class. If controllers that tests depend on ever move to another assembly, this resolver has to list that assembly too. The existing reply tests already check this: they should pass unchanged on Mono as well as on .NET.